The version check that decides whether a version string is at least a target version gives wrong answers when a part has more than one digit. For example, it treats "1.10" as older than "1.9", because the parts are glued together and padded with zeros before being compared. Each dotted part should be compared as its own number, with a missing part counting as zero, so that version gates behave correctly.

Right now the method reduces the target and the version to digit strings, `targetStr` and `versionStr`, cutting off any letter suffix. It pads the shorter one on the right with zeros to a common length and compares them with `Int32.Parse`. That works for "1.2.10" against "1.3", giving 1210 against 1300. It breaks when a part has more than one digit: "1.10" becomes "110" and "1.9" becomes "190", so 1.10 counts as older. The joined string can also probably overflow `Int32` for long versions, which lands in the catch.

I'll rebuild the strings from `target` and `version` with the same clean-up: upper-case, drop "V", cut at the first run of letters. Then I split on '.' and compare part by part from the left, and the first unequal part decides. A missing or blank part counts as zero, so "1.3" and "1.3.0" are equal, and equal versions return true. A part that isn't a number still throws and goes to the existing catch. Tests should cover "1.10" ≥ "1.9", "1.2.10" < "1.3", "v1.3" = "1.3.0", and a letter suffix.